On a phone set to a language that writes decimals with a comma, such as German, NPC racers on course 2010 do not read the map's trap positions correctly. Trap avoidance then breaks: an NPC below and just before a trap can rise into it at its cruising depth instead of diving under. Trap coordinates should load the same whatever the device locale, and a test should guard this.

NPCRegulator reads the trap list from the terrain JSON by slicing out the text after each "x": and "y": up to the next comma. It then calls float.Parse on those strings with no culture given. float.Parse uses the current culture. Under de-DE a value like 240.8 is not read as 240.8, because '.' is not the decimal separator there, so AvoidTraps is probably filled with wrong values or the parse fails. The comment above the parse already notes that it depends on the culture. I will pass CultureInfo.InvariantCulture to both parses, because the data is always written with '.' whatever the locale. I will also update the comment. I leave the brace edge case alone; its comment stays as it is.

For the test, the existing NetHandler machine test is a good base. I add a Terrain2010(Clone) child under TerrainsParent so the course 2010 traps get read. I switch CurrentCulture to de-DE around SpawnOnStartPosition and the first frames, then restore it. After the existing survey checks, I put the back NPC at (236, 26), just under and before the first trap at (240.8, 26.8). After a short wait it should still be moving Downward, diving under the trap rather than climbing to its cruising depth.